When I open Activity, GPS, Manage Devices, Account Info or the MS4 screen from the navigation tree, the screen's own form stays open as a minimized window next to the main window, even though its content shows inside the main window. Only the embedded panel should appear, with no extra window. Manage Devices and Account Info are now in the tree, so users will hit this more often.

In clsScreen1, the first time one of these screens is used, its backing form (m_Activity, m_GPS, m_Devices, m_Account, m_MS4) is created and Show() is called. For most of them this happens after ShowInTaskbar = False and WindowState = Minimized, and for m_Account after FillInfo. The call runs the form's load logic and builds its controls, and then Panel1 (or GetMS4Panel for Activity) is made visible and stored in m_Panel so the host can use it, probably by reparenting it. But the form itself stays shown. Minimizing it and keeping it off the taskbar does not remove it, so a stray top-level window remains, for example as a minimized stub or in Alt+Tab.

I will call Hide() right after each Show(). Load still runs, the controls still exist and the panel stays usable, but the form stops being a visible window. I could drop Show() and force handle creation another way, but load code may depend on Show(), and Hide() is the smaller change. I still need to check that the panel is really moved into the host after it is made visible, because a panel that stays inside a hidden form would not appear. I also need to check that these hidden forms are disposed on exit. A test should open each of the five screens, confirm the panel shows in the main window with no extra window, then select the screen again and confirm it still works.